The app keeps the user's sign-in secret in the local account database as plain UTF-8 bytes, so anyone who can read that file can read it. It should be stored encrypted for the current Windows user and still be reused on the next launch. The same sync flow has related faults. Errors from the background authentication step go unreported. The first service lookup can crash when no service record exists yet. Product rows can get the wrong user id. Each of these should behave correctly so that sign-in and sync fail visibly rather than silently.

Today `UpdateUser` writes the token with `Encoding.UTF8.GetBytes(IRPCredential.Passphrase)`, both when it updates an existing row and when it inserts a new one. The reading side turns it back with `Encoding.UTF8.GetString` in three places: the account load path and the two branches that validate the stored token before returning (the `_forceIgnoreSCA` branch and the fall-through after the certificate check). The secret sits on disk exactly as the user's credential holds it. I want it tied to the Windows account instead. The utilities class gets a `Protect`/`Unprotect` pair built on `ProtectedData` with `DataProtectionScope.CurrentUser`, and every read and write of the account `Token` in this view model goes through that pair.

I choose the user-scoped data protection API over a key of my own or an extra column. It needs no key management and no schema change, and `Token` is already a byte array. The NON auth type keeps storing `new byte[0]` as before. Rows written by the current build hold plain UTF-8, and `Unprotect` cannot decrypt them. The helper catches `CryptographicException` and returns an empty string, which `ValidateToken` rejects, so those users are asked to sign in again once and are not shown an error. The helper's contract says an empty token also comes back as an empty string, and the account load path depends on that because it falls back to `new byte[0]` when the account is missing. A null `Token` on the two user branches would still throw, just as `GetString(null)` does now, and I still need to check whether that column can be null. I keep the existing ternaries that decrypt twice, to stay close to the current shape, even though caching the result once would be cleaner.

The sync method starts `IRPAuthentication` with a bare `Task.Run`, and its own comment admits that exceptions are not caught. A failed network authentication disappears and the surrounding `catch` never logs it or sets `Error`. Awaiting the task sends the exception into that `catch`. The method therefore has to be async. I need to confirm its signature, and I need to check that callers who fire it without waiting are fine now that it only finishes after authentication completes.

Earlier in the flow, `ServiceRecord.Clear()` runs before `IRP.Client.FindService` assigns the property. On a first run the property is probably still null, so the call throws before the lookup even starts. A null-conditional call keeps the intent of clearing a previous result and does nothing when there is none.

When product models are built from the synced tokens, the code sets `UserId = UserId`, which takes the view model's property. That property may not be set yet, or may hold a different account, at that point. The account being processed is `accountModel`, so its `UserId` is the right source.

Tests should check these cases:
- Round trip: `Protect` then `Unprotect` gives back the original string.
- A legacy plain-UTF-8 token decodes to empty and forces a new sign-in.
- A NON-type account still stores empty bytes.
- An exception thrown inside `IRPAuthentication` reaches the sync method's `catch`.
- A null `ServiceRecord` no longer throws before the lookup.
- Products carry the synced account's user id.

Other files change in the same spirit. The authenticators' sign-out clears the held token, and the OAuth URL escapes its parameters. I only need to make sure that nothing else in this file still reads `Token` as raw UTF-8.